When a serial connection is closed and quickly opened again, the DataAvailable event can fire more than once for a single piece of input. The operating system can hand back the same handle number on the new open, and the background watcher from the earlier open then keeps running beside the new one. Handlers can also still run after Close has begun. Each open should have exactly one watcher, and once Close starts, no DataAvailable handler should begin. That way subscribers see input once and never after the port is shut.

Today Open starts a background thread running Watch with the new handle, and Watch loops while fd equals that handle. Close sets fd to -1 and closes the handle, but it does not wait for the watcher. If Open runs before the old watcher next checks the loop condition, close_serial may have freed a handle number that the new open gets back. The old watcher then finds fd equal to its handle again and keeps polling beside the new one. Both can see Available greater than zero and both call the handler, so one write raises the event twice. There is also nothing to stop a handler that is already past its check from running after Close.

Comparing handles cannot fix this, because the numbers repeat. Instead I keep the current watcher thread in a field, and each watcher checks that it is still the one in that field. Close clears the field and closes the handle under a lock, and Watch takes the same lock around its readiness check and the handler call. So once Close holds the lock, no new handler starts. After releasing the lock, Close joins the old thread so it cannot overlap a later open. One edge case needs care. A handler may call Close on its own watcher thread, and joining there would wait on itself, so I skip the Join when the stopped thread is the current one. That same thread already holds the lock, which is reentrant, so it does not block. The cost is that Close now waits for a running handler, and for up to one poll timeout.

The test closes and reopens the port in Event wait mode. It then subscribes a handler that sleeps briefly before reading, writes once, and asserts that the event was raised exactly once.